A forward search in a stream sometimes misses a pattern that is really there. This happens when a partial match starts in one read buffer and fails in the next. The bytes already consumed are skipped, and so is the first byte of the new buffer, so an occurrence that overlaps the failed attempt is never found. Searches must find every occurrence, whatever the buffer boundaries.

In the forward search loop, when a byte breaks a partial match, the code moves `index` back by `matchingBytes` and resets `matchingBytes` to 0. Within one buffer that works, because the next pass rescans the bytes. When the partial match began in an earlier buffer, `index` goes negative. The code clamps it to 0, resets the count, and then the loop's `index++` moves past `buffer[0]`. Two things are lost. Any candidate match starting inside the earlier bytes is dropped, because those bytes are no longer in the buffer. The first byte of the current buffer is also never checked. So a pattern like "aab" over "aa|ab" is missed.

I can't rescan the old bytes, but I don't need to. They equal the first `matchingBytes` bytes of `value`, so the pattern itself tells me what they were. I restore `index` to the failing position and compute, in a new helper, the longest prefix of `value` that ends that known prefix followed by `buffer[index]`. That is a KMP-style fallback. The result is always at most `matchingBytes`, so it never reports a full match by mistake. The in-buffer backtrack path stays as it is.

Tests should cover:
- a match starting inside a failed partial that crossed a boundary;
- a match starting exactly at a buffer's first byte after such a failure;
- a repeated-byte pattern.

The reverse search probably needs the same check.